The PlayerPrefs key for a puzzle's best time is spelled out twice, once in the getter and once in the setter of GlobalManager. If the two ever drift apart, saved records silently stop loading. The key should be defined in one place, and stored data must keep working.

Right now GetPuzzleTime and SetPuzzleTime each build the key with string.Format("time_{0}_{1}", cat, puzzle). The two literals match today, but nothing ties them together. If someone edits one and not the other, the game writes a best time under one key and reads it back under another. The getter then falls back to 0.0f and the record looks lost, with no error raised.

I'll move the format into one small private static helper and have both methods call it. The key format itself must not change, because existing players already have values saved under "time_cat_puzzle", and any change would orphan them. A constant holding just the format string would also work, but a helper keeps the argument order in a single place as well. Other code that builds this key by hand, if any, probably needs a look. A test should set and then get a time for a given cat/puzzle and confirm the key string is the same as before.